When a run is restarted and resumed with Play, the ammo and health the character comes back with can be wrong. This happens during a new character's first day, and again after a death retry. The resumed run should bring back the values that run was actually started with.

When a day starts, RunManager sets currentAmmo and currentHealth from the passed ammo and health, then calls SaveRun. The retry path does the same: in one branch it reads those values from items.GetCharacter(characterSelected), and in the other it takes them from elsewhere, then backs up crates and saves. Neither path copies the values into the character record. A restart probably reloads ammo and health from that record, so it brings back stale or default numbers instead of what the run started with. GameManager's retry now keeps a higher ammoAtStart, so the mismatch would show there too.

I'll write currentAmmo and currentHealth back to the character right after each path sets them, before it saves. That keeps the record in step whichever branch set the values. I'm choosing this over changing the load side because the record is what gets saved.

Tests should cover two cases. A restart during character 1's first day should resume at 15 ammo and 8 health. A retry after a restart with a saved 23 ammo should keep 23 and 10 health, both right after the retry and after a further restart.